The GUI and menu code carries redundant explicit casts. There are (float) casts on Screen.width and Screen.height, and on an int added to a float. These only add noise to already dense layout arithmetic and make it harder to read and review. The code should be tidied so these expressions read naturally, with identical layout, tooltip placement and button sizing.

In NewNavMenu the loading background rect multiplies 0.06f and 0.84f by (float)Screen.height. The get-coins button width adds (float)num to a measured vector.x. The tooltip edge checks compare vector.x and vector.y against (float)Screen.width or (float)Screen.height minus the tooltip size. In each case one operand is already a float, so C# promotes the int on its own. The casts change nothing and only clutter lines that are already busy with layout math. I'm dropping them and leaving the surrounding logic alone. That includes the flip-to-other-side offset of 30f and the right-alignment against bagButton.

The edge cases to watch are expressions where both operands are ints, because there removing a cast could change integer division or truncation. None of the three spots here is like that. Elsewhere the same sweep does keep forms such as Screen.width / 2 - 150, which is already integer arithmetic passed to a float parameter, so its value doesn't move. Other files in the project carry similar boxing and Object casts and get the same treatment. Behaviour should be byte-for-byte identical. A test, or at least a side-by-side screenshot at a few resolutions, should pin the loading band position, the get-coins button width and x, and tooltip flipping near the right and bottom edges.